When a subtitle (jimaku) item uses a two-value rotation animation but has no end angle set, dragging its rotation in the timeline player writes an end angle anyway. That silently turns an unset value into an explicit one. Dragging should only update an end angle that already exists.

Right now, during a rotation drag, the rotation animation handler sets `item.JimakuSetting.RotationAngle2` to the computed `_2rot` whenever `EnumEx.IsMoveVal2(RotationAngleAnm)` is true. With Shift held, it first snaps `_2rot` to 45-degree steps through `fixAngle`. The write happens even when `RotationAngle2` is null. A null here probably means "not set / inherit", so the drag replaces that state with a concrete number the user never chose.

My fix is to guard the whole block, including the Shift snapping, with a null check on `RotationAngle2`. An existing end angle is still updated and snapped as before. A null one stays null. I am not seeding it from the start angle, because that would still turn "unset" into "set".

The surrounding code for the start angle should be checked for the same pattern. The character branches in the related file fall back to the character's own settings when the item's value is null, so subtitle items may want a similar fallback later.

Tests should cover three cases. A drag on an item with a null `RotationAngle2` leaves it null. A drag with a non-null value updates it. A drag with Shift held snaps an existing value to 45 degrees.